When a player picks a gender after the appearance step has already produced a look, the created character is stored as Female, but its saved appearance can still belong to the previous body. The saved look should always match the chosen gender, so the character appears correctly in game.

Today MaleFemaleSelect only sets CharacterGender and leaves LastRecipe alone. Once the player has moved past the name step and a recipe has been built for the default body, switching to Female keeps that old recipe. Creation then probably writes Character_Gender as "Female" together with a Character_Recipe made for the male body. The fix is to remember the previous gender and clear LastRecipe only when the gender actually changes. Looks from one body can't be shown on the other, so dropping them is simpler than trying to carry them over. Selecting the same gender again keeps the current looks.

The end-to-end test currently taps Female before Next, which never reaches this path. It should type the name, tap Next, tap Female, tap Back, and then Create. It needs to check both the stored gender and that Character_Recipe contains "Gender":1. That pins down that the saved look follows the chosen body, assuming the recipe carries that field for Female.